button_GenVideo_Click computes values it never uses and sets a rectangle field to the value it already has. This makes the handler harder to read and sets off compiler or analyzer warnings. Tidy it up so the generated frames stay exactly the same.

Right now button_GenVideo_Click begins by parsing comboBox_Rows.Text with ParseCLF into RowSet and then takes WinRow as RowSet % 256. Nothing later in the handler reads either variable, so they are dead locals. One possible side effect is that ParseCLF might throw on bad combo text; I still need to check that helper, but I'm treating the parse as unused work, not as a validation step. Inside the per-chop loop, r0 is built as a Rectangle at (0, 0, width, 4) and then r0.Y is set to 0 again. That second assignment changes nothing.

I'm dropping both of these and leaving everything else in the method as it is: the width taken from pictureBox_DVOC, the height of 200, the GetChopBitmap call, and the while loop on r0.Y. This is the same kind of cleanup going on elsewhere, such as removing trailing returns. The thing to check afterward is that the generated bitmaps come out pixel-identical to the ones produced before.